Choosing File › New clears the queries, answers and project assignments, but the app still remembers whichever project was selected before. In Advance mode the project list also keeps showing the old projects. Queries typed afterwards can be tied to a project that no longer matches what is on screen. After New, the current project should be the default "noname", the project list should show only that project, and new queries should belong to it.

The New handler wipes the data tables, closes the connection, and then refreshes only the query and answer views through selectQuery and refreshAnswer. It never touches the stored "Project" setting and never reloads dtProject. So if the user had picked "fruit" in dgProject, the setting still says "fruit" after New, and the grid still lists the old projects. The next query typed into dgQuery is then probably linked through WorkProject to a stale project. The fix belongs in the New handler, after the connection is closed and before the views refresh. There I store "noname" through dbValue and call selectProject, so dtProject and the grid reload before selectQuery runs. That order matters because selectQuery probably filters on the current project. I could try to fix this only in the project grid's selection logic, but New is the one place that knows the old data is gone, so resetting there keeps the rule in one spot.

The test needs a project other than the default to be selected first. I'll link the seeded work item to project 2, switch the Mode setting to Advance, pick row 1 of dgProject, and confirm the setting reads "fruit". After New, it checks that the setting is "noname" and that dtProject holds exactly one row named "noname". Then it types "kiwi" into dgQuery and checks that its WorkProject row points to project 1.